When a splitter drag in the docking controls finishes, any code that handles the end of the drag sees the splitter's position with the live drag offset still applied. The result is off by however far the user dragged. Completion handlers should see the splitter's real, unshifted position.

Today the constructor forwards DragCompleted to the virtual OnDragCompleted. The base method is what resets preview.X and preview.Y to zero, and it does so before clearing the background, Context and Delta. Because the reset lives inside the virtual method, any override that does its own work before calling base still sees the preview transform applied. That includes work such as resizing the neighbouring panes. Those overrides read a position that already includes the drag delta. I could ask every subclass to call base first, but that is easy to break and the ordering is not obvious. It is better to clear the preview in the event lambda itself, before OnDragCompleted runs, so every override sees the unshifted splitter no matter how it is written. I'll leave a comment there explaining why.

OnDragDelta and OnDragStarted stay as they are. A test should complete a drag in a subclass whose OnDragCompleted reads the splitter's position before calling base. It should assert that the preview offset is already zero at that point and that the resulting pane sizes reflect Delta exactly once. Other docking files are being adjusted alongside this for drag cleanup.